The helper that clears the run-time geofence rows out of the SMS and GPRS tables is misspelled as removeDymanicPan. Every form defines and calls it under that typo. Renaming it to the correct spelling everywhere would make it easier to search for and read, and behaviour should not change.

In several forms there is a public removeDymanicPan(TableLayoutPanel) method. It finds the controls named "panGeoContainer" and "btnAddNew", searching nested children, and removes the ones that tpan holds directly. Each read-reply handler calls it on tabpanelSMSMain and tabpanGPRSAuth, and so does reloadGeoFence, before the RowCount values are reset to _fixSMSTableRowCount and _fixGPRSTableRowCount. The name is a typo. Nothing is broken at run time, but searching for "Dynamic" misses it.

I'll rename it to removeDynamicPan and leave the body alone. This is a plain rename, not a wrapper that keeps the old name, because the method is public and it's simpler to have one spelling. Every call site has to change along with the definition. That covers the read-reply handlers in this file and in the sibling forms, and reloadGeoFence in the sibling forms. The method is public, so the build should catch any call I miss, but the whole solution still needs a search for the old spelling. Behaviour stays the same, so no new test is needed. A second read still has to leave each table with one set of fence rows.